The same order-by validation pattern is pasted inline into many controllers. One copy already differs slightly in how it escapes the dot. Every controller should check the orderby query parameter against a single shared rule, so the accepted syntax stays consistent and can be changed in one place.

Right now this controller checks `orderby` with an inline `Regex.IsMatch`. The pattern allows a comma-separated list of identifiers, each optionally followed by ASC or DESC, ignoring case. If it fails, the controller throws BadRequest with "Ordinamento non valido" and otherwise appends the string after ORDER BY. The same literal appears in a dozen controllers, and one of them escapes the dot inside the character class. That escape means the same thing, but it shows how these copies drift apart. I'll move the check into one string extension method, `IsOrderByList`, probably next to the other helpers in FacileWebApiService.Extensions. Each call site becomes a single readable call, and the unused System.Text.RegularExpressions import can go.

Each controller keeps its own default ordering and its own error message. The new method has to keep the original pattern and the IgnoreCase option exactly, or requests that work today will start failing. I still need to check that every file has the namespace of the extension in scope. A test should cover single and multiple columns, dotted names, mixed-case asc/desc, surrounding whitespace, and rejection of semicolons, parentheses and trailing commas.